The appointment booking action in this controller is hard to read because of its names. The requested time is called ProccesTime, the minutes between slots are called BreakInterval, the running slot is called DateWithTime, the existing-ticket lookup lands in ticket3, and the result flag handed to the view is misspelled ViewBag.Retturn. The logging block also opens a second context named context1. Anyone maintaining the slot logic has to decode these first. I want names that say what each value means, with no change to what gets booked, rejected or logged, and with the view still receiving its result.

The action takes the shift start and end from the Appointment, the requested time from DateAndTime.TimeOfDay, and a per-slot length of 60 divided by AppointmentPerHour. It then walks forward from the shift start, up to 1440 times. At each step it checks whether the current slot equals the requested time. On a match it builds a qmTicket and queries for an existing ticket on the same appointment and the same minute whose note is not "CANCELLED BY APPOINTMENT SERVICE". If nothing turns up it saves the new ticket and sets the view flag to true; otherwise it sets the flag to false. Either way it breaks out of the loop. If there is no match it adds the interval, building the TimeSpan from a string in one of three forms depending on whether the interval is below 10, exactly 60, or something else. Afterwards a separate context writes a qmLog row.

Nothing here is functionally broken that I mean to touch. The problem is the names. "ProccesTime" is misspelled and says nothing about being the time the user asked for. "BreakInterval" suggests a pause, when it is really the spacing between slots. "DateWithTime" is a TimeSpan, not a date. "ticket3" and the lambda parameter "ticket1" are leftover numbering. So I am renaming them to RequestedTime, SlotInterval, SlotTime, bookedTicket and a short lambda parameter t, and fixing the flag to ViewBag.Booked.

I am deliberately keeping this a pure rename. The string-built TimeSpan increments could become TimeSpan.FromMinutes, and the long predicate repeats its date comparisons on both sides of the ||. Tidying either would change expressions, not just names, and would mix behaviour risk into what should be a zero-risk readability change. The predicate keeps exactly its current clauses and operator order. Since && binds tighter than || in C#, I am not moving any clause between the two halves.

The renamed lambda parameter t must not clash with anything in the enclosing scope. The outer variable is ticket, so t is free. Renaming context1 to context for the logging block is legal only if the earlier using block that declares context has closed before this one opens. From the braces, they look like sibling scopes, but the compiler will confirm it. SlotTime and RequestedTime are TimeSpans, and equality still compares them the same way.

The real knock-on effect is ViewBag.Booked. ViewBag is dynamic, so a view still reading ViewBag.Retturn will compile and silently get null. The view for this action, and anything else reading that key, needs a look and must switch to Booked in the same change. Otherwise the success or failure message will quietly stop appearing.

Since behaviour should not change at all, tests should pin the current outcomes. A first booking at a slot-aligned time saves one ticket and sets Booked to true. A second booking at the same appointment and minute saves nothing and sets Booked to false. A booking whose only existing ticket carries the cancellation note is accepted again. Intervals below 10, of exactly 60, and in between still land on the same slots. A qmLog row is written in every case. A view-level check should also confirm the rendered page reacts to the Booked value.